Every call to get_actual_name or parse_list_item logs a "not found in profiles" error, even when the profile exists. This floods the log with false errors and hides real problems. The error should appear only when the type name truly has no registered profile.

Right now both get_actual_name and parse_list_item index `profiles` by type name and then call Debuger.LogError unconditionally. When the lookup fails, the indexer throws a KeyNotFoundException first, so the log line never runs for a missing key. When the lookup succeeds, the log line runs anyway. So the message shows up in exactly the wrong cases. The fix is to guard the message with a ContainsKey check and place it before the indexer. That way it is logged just before the lookup throws.

I'm keeping the throw rather than returning null or a default. The comment on get_actual_name documents the KeyNotFoundException, and callers probably rely on it. TryGetValue could avoid a double lookup, but it would mean restructuring the throw path for no real gain. A test should register a profile and confirm that no error is logged. It should also check that an unregistered type both logs its name and still throws.